There is no test showing that a hero picked in the training popup's own hero grid is the one carried into training. A regression here would send the wrong hero, or none, into the consume-selection step unnoticed. Add coverage for this flow.

The only change I am making is a new test in HeroesTests, next to the existing ones like TheShownHerosUnitGoesUpALevel, that drive the UI through Host. The flow I want to pin down starts with TrainSelectPopup.Open(). The popup shows its own hero grid (selectView.heroGrid), filled with HeroSelectCell entries. Tapping one and then confirm_btn should bring up HeroNewSelectPopup in TRAIN_CONSUME mode, and its TrainData should name the same hero. The grid probably fills in asynchronously, so I wait for the first cell that has a Hero and is isSelectable, and I skip empty or locked cells. The confirm button may only become active once a hero is picked, so I wait for activeInHierarchy before tapping it.

The test should check two things. First, the next popup is in TRAIN_CONSUME mode. Second, the hero Id inside TrainData equals the Id of the tapped cell's hero. Comparing Ids rather than object references keeps the test stable if the data is copied along the way.